When a test's count is recorded, the test's 325-byte text field should end up holding the nine digits of that count followed by blanks. Today the field stays blank and the digits never reach it, so the result text for that test is lost.

Just before this point, the code takes the value at offset 84570 of the current test's 77336-byte entry, reduces it modulo 1000000000, and writes it as nine display digits at _MF_ADDR offset 116. The comment then says those digits go into the test's 325-byte text field at offset 84245, which was blanked earlier. The existing MoveAlphaToAlpha call does not do that. It passes the text field as the source and _MF_ADDR at 125 as the destination. It also uses the numeric value read back by Display.Load32bitU as the length. So the copy runs in the wrong direction, and its length can be up to nine digits' worth of value. That probably reads or writes well past both areas.

The fix is to call the move with source _MF_ADDR at 116, the test's text field as destination, a source length of 9 and a destination length of 325. This assumes the argument order is source, then destination, then the two lengths, which is how the corrected call reads. I still need to confirm that MoveAlphaToAlpha pads the rest of the destination with spaces. If it does, the earlier blanking becomes redundant but harmless. Nothing else in the routine needs to change. A test should run with a known count, including one with leading zeros and one above 999999999. It should check that the first nine bytes of the text field hold the expected digits, that the remaining 316 bytes are blanks, and that the bytes around the scratch area and around the text field are unchanged.